Two callers set a time filter from fiscal year and period values, for example the gnFi_VariabelPer* settings. Each one repeats the same conversion to calendar year and absolute month. The conversion should live in one place so the callers cannot drift apart and new callers do not copy it again.

Today SetzePerioden takes a calendar year and a period, which Monat turns into a month, and it builds dtVon/dtBis from those values. At least two callers hold fiscal-year/period pairs instead. Each one first calls Basis.Int.GlobalErmKalenderjahr(jahr, periode) to get the calendar year and Int.FiPeriode_GetAbs(periode) to get the period. One does this with its parameters and the other with Var.Statics.gnFi_VariabelPer*. That is the same four-argument expression written out twice.

I'll add a public method beside SetzePerioden that takes the fiscal values and forwards them converted. Both callers switch to it. SetzePerioden stays as it is for code that already has calendar values. I don't fold the conversion into SetzePerioden itself, because that would change what existing calendar-based callers get. Null handling stays the same as long as GlobalErmKalenderjahr and FiPeriode_GetAbs pass null through, which still needs a look, since SetzePerioden checks IsNull. A test should check that a period in a fiscal year that is not the calendar year gives the same dtVon/dtBis as the old inline calls.